The file-system requests and the frame's second byte are written as raw byte values scattered through the code, so it is hard to see which command a frame sends or what reply it expects. Requests and CRC modes should be named, readable values.

The request class builds one framed request, sends it over the serial line and checks a 7-byte reply. Its command bytes, such as enter and release of FS mode, delete file, and the three write-file steps, appear as bare numbers. So does the second frame byte, which CheckRcvData compares against 0x40. Nothing states that a reply carries the command plus one, which is why the commands sit two apart. I am adding two byte-backed enums beside the class: one for the request types and one for the CRC byte, with NONE at 0x40 and BYTESUM8 at 0x41. Each has a short doc comment explaining the layout.

Because the enums derive from byte, casts into the frame buffer stay cheap and the wire format does not change. The class and CheckRcvData still need switching over to the named values. WRITE_FILE switching itself to WRITE_FILE_END also needs this. A test should pin each enum value to its byte. It should also check that a reply to command c carries c+1 with 0x40 as the second byte.